The controller strategies return input readiness under many different names for the same ValidationState (Ready, EverythingValid, Correct, OK, FINE, IsValid and others). This makes callers' switch logic brittle and easy to get wrong. Every strategy, including the combi line-module detail strategy, should report readiness with one consistent set of state names.

In this combi strategy, GetStateOfInputs returns ValidationState.Ready once _tempSlotAssignedAxisIds is set, and Waiting otherwise. The consumers, such as RequirementsForLineModuleController, are moving to switch on Valid, Waiting and NotValid. Any strategy that still answers Ready would miss the case meant for ready inputs. So I am changing Ready to Valid and keeping Waiting as it is. The null check on _tempSlotAssignedAxisIds stays the same. The sibling combi strategy and the plain line-module strategies get the same treatment.

The same sweep also changes the GetLineModuleDetailsInput call. It now passes the two boolean arguments positionally and no longer uses the named considerAssignment and respectCalculatedCableLength. The values stay true, true, in the same order. I should confirm that the constructor's parameter order still puts those two flags right after assignedAxes. I also need to check every other switch on ValidationState for leftover old names. A test should pin down Waiting before slot assignment and Valid after it.